Several local variables in the gameplay controller have misleading or misspelled names. The freshly created customer character is called "foodItem", the list used to check a Buns order is called "hawaiiList", the screen-space corners of a widget are "vector3" and "vector32", and the unlock-popup texture holder is "technoTexture". The public static game-over counter is spelled "cout…". Readers misread these paths easily. I want every name to say what it holds and the typo fixed, with no change to gameplay, rating prompts, order checking or popup behaviour. Similar naming clean-up is wanted in the other UI controllers.

The controller works, but its names mislead. When a slot in personArray is empty, the spawn code loads Prefab/Character1, parents it under the UI panel, sets its controller fields and places it at one of four x positions depending on the index. The loop that refills every slot does the same thing, except that it sets no controller fields. In both places the instance is called foodItem, which suggests an ingredient rather than a customer. The name was probably carried over from similar code. The Buns branch of the order check builds a list of tray tags and swaps Buns for Bakery1 and Bakery2. It then requires an exact multiset match against foodRequest, yet the list is called hawaiiList. NGUIObjectToRect converts the bounds min and max into screen points held in vector3 and vector32, so the width and height expression is hard to read. The unlock-food popup takes its first child into technoTexture. The public static coutGameOverRating is a misspelling of "count".

None of this is a bug in behaviour. The risk is that the next person edits the wrong assumption, for example by treating the Buns list as if it belonged to the Hawaii order. So I only rename: newPerson, bunsList, min and max, unlockTextureObject, and countGameOverRating. Every use site changes with each name. The statements, order and values stay exactly as they are, including the y offsets of 100 and 124 and the four x positions.

I considered pulling the two nearly identical spawn blocks into a shared helper, since they differ only in the y value and in the controller setup. That would change structure and invite subtle differences, because the second block never touches MyCharacterController or isFirst. A pure rename is easier to review and keeps the change free of behaviour change. The same reasoning applies to the companion files: popupVieo, gameOver for the ComingSoon prefab, world for the stage panel, panela, sprie, ReciePrefab, obj1, gameClone and gb all become descriptive names and nothing more.

The only rename with reach outside its own method is the public static counter. The rating code increments it, logs it and passes it to GamePublic.showCustomRate when the level is not the city 1 day 9 training case. Other scripts may read or reset it, so I need to search the whole project for coutGameOverRating and update every reference, or the build breaks. Because it is static, Unity does not serialize it, so no scene or prefab data depends on the old name. For the local renames I check for shadowing. The Buns branch sits in its own else-if block, so sibling branches that might have their own lists do not clash. The locals min and max do not collide with the qualified Mathf calls. newPerson sits next to oldPerson without conflict.

Renaming the debug log's variable leaves its text alone, and the Debug.Log strings themselves stay untouched. That keeps anyone who filters logs unaffected.

For verification the project must compile cleanly, which catches any missed reference to the counter. A play-through should confirm the same results as before. The rating prompt still receives a count that rises by one per game over in the session, and the training-done popup still appears once on city 1 day 9. A Buns order still passes only when the tray holds exactly the Buns piece plus the other requested items. New customers still appear in the same four positions, and the unlock popup still shows the correct city texture.